When a selection is very small, just a voxel or two, the shape control icons (rotate, menu, flip, duplicate and the rest) are placed almost on the selection's centre. They pile on top of each other and cover the selection, so they are hard or impossible to tap or drag. Small selections should show the icons apart and off the shape, so each one works.

Today the placement code puts each icon at bounds.center plus the box's extents scaled by the icon's offset along the right and up directions. The offsets come from the ControlIconPlaces table, for example (0.5, -1.5) for the raise icon. Because the distance is proportional to bounds.extents, a tiny box pulls every icon in toward its centre. They overlap each other and the voxels, so a tap meant for one icon probably lands on another or on the terrain. I plan to put a floor on the extents used for placement: take the component-wise Vector3.Max of bounds.extents and a fixed minimum reach, kept as a named constant in the box's units. I considered padding the offsets or adding a constant margin to every box, but either would move the icons on large selections as well. With a floor, a box that is at least as large as the minimum on every axis keeps exactly the positions it has now. The transform into space and the activation logic stay as they are.

A test should build a three-voxel shape, select it, and drive it through the icons' own screen positions. Dragging the rotate icon a quarter turn around the centre should turn the shape. Opening the menu and tapping flip should mirror it, and tapping duplicate should leave six cells, with the copy's three points selected. The scene report should stay empty. For duplication to work in the test scene, the harness probably also needs a PicaVoxel frame prefab wired into the volumes and the shape manager.